Nothing in the item tests checks that equipping a stronger weapon from the inventory actually raises the character's combat power. Nor does anything check that the combat-power change popup shows the correct before and after values. A regression in either would go unnoticed. I want coverage for both.

The item tests already drive the inventory UI through helpers like Open, Row and Click, and they collect the log through LobbyTests.Log so they can assert that no line starts with "Exception". The equip controller reachable from InvenBaseController.GetClass().m_equipCtrl exposes GetCharacterCombatPower. The equip flow probably spawns a PopupChangeCombatPower. None of this is pinned down by a test today.

I'll add a test with the same structure as the others. It opens INVEN and records combat power. It asserts that row 1 holds item tid 10301 so the test fails loudly if the fixture changes. Then it clicks btn_equip and grabs the popup with FindObjectOfType. After the logged block, I'll assert the recorded power is positive and that the new power is strictly higher. The failure message should include both numbers. I'll compare the popup's lbl_before and lbl_after text with UtilityEx.SetCountComma of each value, because the popup probably formats with commas. If the popup never appears, the later access should fail the test rather than pass silently.